The arc midpoint helper gives wrong results. It always returns the point a quarter turn counter-clockwise from the start. It ignores where the arc ends and which way it runs, so short arcs, long arcs and clockwise arcs all get a bad midpoint. The search for the closest pair of arcs also measures from the wrong start points. Both results should reflect the real arc geometry.

Right now `ArcMidpoint` takes the start angle about the center and adds π/2, whatever the arc is. For any arc that isn't exactly a counter-clockwise half circle, that "midpoint" is not on the middle of the arc, and it may not lie on the arc at all. I'll compute the start and end angles with `Math.Atan2` and get the sweep from start to end. For clockwise arcs I negate the sweep, using the `IsClockwise` flag that arc construction now sets from the sign of `d`. Any sweep that is zero or negative gets 2π added, so coincident start and end points count as a full circle rather than zero length. The midpoint is then the start angle plus half the sweep, taken in the arc's direction. The radius is still the distance from center to start.

In the pairwise loop, each distance currently measures from an arc's own start to its own midpoint. That is a property of one arc, not the gap between two. I'll cross them, so `arcs[j].Start` is measured against the midpoint of `arcs[i]` and vice versa. Tests should pin down four cases: a small counter-clockwise arc, a reflex arc, a clockwise arc with the same endpoints (its midpoint should land on the opposite side), and a full circle, whose midpoint should be diametrically opposite the start.